When the distribution grid is filled from the loaded lot's items, each row's item, quantity and add-icon values must land on the row that was just created. The code locates that row indirectly, assuming it is the grid's last row. It should target the new row directly, matching how the other forms fill their grids.

Today the loop over objNegocio.LoteCarregado.Itens calls grdDistribuicao.Rows.Add() and then asks for Rows.GetLastRow(DataGridViewElementStates.None) to find the row it just added. That works only if the last row is always the new one. If the grid lets users add rows, the new-row placeholder would be last, and colItem, colQuantidade and colAdicionar could be written to the wrong row. I would still need to check this grid's settings. Rows.Add() already returns the index of the row it creates, so I can assign that to intNro and drop the second lookup. This removes the dependency on the grid's add-row setting.

The other forms that fill grids this way (frmImprimir, frmEditarItem, frmConsulta, frmSerializacao and the rest) are getting the same treatment. One thing to keep unchanged is that the quantity still counts the item's Perifericos whose trimmed, upper-cased Codmat matches strCodPeriferico. A test should load a lot with several items and check that the row count and each row's colItem and colQuantidade match the items in order.